The XML property writer refers to several core types by opaque names: the property value type, the style group owner, the state-style list, the two-part image alignment, and the image reference. That makes this converter and the files that use the same types hard to read and risky to change. These types should carry descriptive names, used the same way everywhere they appear. Serialized output must stay byte-for-byte identical, including the order of the two alignment parts and the way the state-style list and image values are written.

Today this converter walks a style's properties and writes each one to XML. When no exclusion set is passed in, it builds one from the owner's Props by casting the owner to Vrr4.orrE and projecting each qreK.OreN to its Name. WritePropertyList then iterates the filtered properties and switches on the name, falling back to the value type. A GreV<nlR.zlY> is written as a wrapper element holding one child per item. A GreV<Orkk.drkA> goes to WriteAlignment, which emits AcmJ and then ocm4 with no wrapper. A GreV<Yl3.BlG> writes a bare call to jF6f. All of this works. The trouble is that none of these names say what the type is, so every reader has to work it out again from context.

The cause is naming, not behavior. I am giving these types names that match their roles: qreK.PropertyValue, Vrr4.GroupElement, nlR.StateStyleCollection, Orkk.AlignmentPair with Horizontal and Vertical, and Yl3.ImageAsset. The owning class in Vrr4 already declares constructors named GroupElement, so that name follows what is already there. AlignmentPair is built as (Near, Near) in the defaults, which fits a horizontal and vertical pair. I am keeping the namespaces and the obscure writer calls as they are, such as ufv.Qfh, eF6a and fF50. Renaming everything at once would make the change hard to review, and those names are not the ones blocking understanding here.

I am not adding aliases or wrapper types. That would leave two names for one concept, and the type checks in this file (the "is GreV<...>" tests) have to match the real generic argument exactly. A plain rename keeps those checks meaning the same thing.

The edge case I care most about is WriteAlignment. AcmJ must become Horizontal and ocm4 must become Vertical, and the write order has to stay the same. Swapping them would silently change the file format. I need to confirm that mapping against the constructor and the other consumers. For example, the publish code's scalingToValue probably reads the same two members and should agree.

Other places need the same rename: the GroupElement defaults and props dictionary, the property grid code in hEV, the publish value conversions, and anything else that names these types. MreX and Xl9 get clearer names in the same pass. The compiler will catch any references I miss. A test should round-trip a style that has an image alignment, a state-style list and an image property through this writer, and check that the XML matches output captured before the rename. The test should also check that the horizontal part is written first.